The triangle drawing code for the point markers uses a local called `tempor` for half the marker size. The name says nothing, so anyone reading the up and down triangle calculations has to work out what it means. Rename it so the geometry is clear at a glance. The drawn shapes must stay exactly the same.

In both triangle branches the code takes half of `this.size` into a float named `tempor`. It then places the two base corners at the centre, offset by that value times cos and sin of π/6. The only difference between the branches is the sign of the Y offset. The apex goes at `centre.Y` plus or minus `this.size / 2`. So `tempor` is the distance from the centre to the vertices, which is the radius of the triangle's circumcircle, and `radius` is the honest name. I am keeping the rename purely local and not folding the apex's `this.size / 2` into `radius`. That would also be a harmless tidy-up, but I want this step to be a name change only, with no change to the expressions.

The same vague-name cleanup is running through the related files: `endIndex` becomes `keptCount`, `width` becomes `shift`, and the frame-drawing locals are renamed too. So this fits that sweep. There are no edge cases, because the value, type and arithmetic are untouched. The one thing to check is that `radius` doesn't clash with another local or field in the enclosing method, which still needs a look. A test would only need to confirm the up and down triangle point arrays are unchanged for a given centre and size. Rendering comparison or existing behaviour covers that well enough.